Several level sounds never play properly. The zone music restarts every time the player is inside the zone, and the death sound may do the same, so both stay stuck at the start. The obstacle also throws every frame when no object is tagged "Player". I want sounds that play through once started and a level that runs without exceptions.

GPAudio1.OnTriggerStay calls audioSource.Play() whenever the other collider is the player and the "music" pref is "True". Stay fires every physics step, so the clip keeps rewinding to zero. The fix is to play only when the source is not already playing, which leaves the enter and exit behaviour alone. The death sound tested in LevelTests probably has the same restart problem in whatever drives it, and that code still needs a look. OpticalScript.Update looks up the "Player" tag every frame and calls GetComponent on the result. That throws before the grace period ends and after the player is destroyed. I could cache the player once, but the player appears late and can vanish, so a null check each frame is the better fit.

For the tests, I run 0.5 s after each sound starts and assert that audio.time is above 0.4. For the zone, I also send OnTriggerStay again before checking, so a restart would show up. In the obstacle test I redirect Console output and assert that it contains no "Exception" after the player is gone. This assumes the test host reports exceptions there, which I should confirm.